Code coverage attributes are sprinkled onto places where they have no effect. Examples are static fields and constants like `factory`, `NodeName` and `uniqueKey` on AST node classes, and whole `MatcherProcessor` partial classes. This hides real matcher code from coverage reports and clutters the AST sources. The attributes should be cleaned up so that coverage reflects actual code.

In `OraPrefixCompressionNoCompress`, `ExcludeFromCodeCoverage` sits on the `static NodeFactory factory` field, on the `NodeName` constant and on the `uniqueKey` constant. Fields and constants carry no executable IL, so coverage tools never count them and the attribute does nothing there. The other node classes, such as `OraColumnNameUsingSequence`, follow the same pattern, so I'll remove it from these members the same way. Methods and properties keep their attribute, for example `SlotCount` and the members right after `factory` and `uniqueKey`.

The bigger issue is the class-level attribute on the `MatcherProcessor` partials. Because of it, every nested matcher is excluded, so tested matcher logic never appears in reports. I'm dropping it from each partial declaration, and from `ASTMatcherFactory`, which also becomes partial. For a partial class, one leftover declaration that still carries the attribute would exclude the whole class, so I need to find every one of them. Nothing changes at runtime. The check is that the build succeeds and that matchers now show up in coverage.